Saved font settings break across locales. The font size is written and read using the current machine culture. A size like 9.75 saved under a comma-decimal culture becomes "9,75", and it fails to load or reads wrong elsewhere. Sizes should round-trip regardless of culture, and existing saved files should still load.

Right now the serializer writes Font.Size.ToString() under the "Size" name, and the loader reads it back with float.Parse. Both calls use the current culture. The saved value therefore depends on the decimal separator of whatever machine did the saving. I want to write the size with CultureInfo.InvariantCulture so the stored form is always dot-decimal. Style is an int cast, so that write doesn't need the same treatment.

On reading, parsing only with the invariant culture would break files already saved under a comma culture, such as "9,75". So I first try float.TryParse with NumberStyles.Float and the invariant culture, and if that fails I fall back to the old culture-sensitive float.Parse. A subtle case is that under NumberStyles.Float "9,75" is not accepted by the invariant parse, which is why the fallback triggers. A test should pin down three things: a size written under a comma culture round-trips, an old "9,75" file still loads under that culture, and an invariant "9.75" loads under any culture.